Several production tests clear the grid's selection by calling DeselectEntity on the grid directly, between a speed-up and the next tap on a building. No player can do that. A player taps empty ground on the island. Because the tests take this shortcut, they skip the real input path, so a broken deselect-by-tapping-ground flow would go unnoticed. The tests should clear the selection the way a player does, with a real touch on an empty spot, and should confirm that the tap actually left nothing selected.

Right now the production tests (nest and nursery hatching, the workshop plank, castle upgrades, and the others that use the same pattern) call grid.DeselectEntity(), workshop.Grid.DeselectEntity() or castle.Grid.DeselectEntity() partway through a flow. That sets the grid's state directly, which no player input can do. Every other step in these tests is driven through the shared helpers like Tap, Press and SpeedUpSelected, which go through input or NGUI. The deselect is the one step that bypasses input, so the touch handling that deselects on empty ground is never exercised.

I'll add a shared helper next to Tap and Press that does a real ground tap. It needs a screen point that hits neither UI nor an entity. I'd rather not hard-code a coordinate, because where the camera and buildings sit can vary between tests. Instead I'll scan a 9×9 grid of points at tenths of the screen. I'll pick the first point where UICamera.Raycast misses and GameObjectSelection.SelectAt with SelectionType.ALL returns null. If no such point exists, First throws, and that gives a clear failure rather than a silent mis-tap. The helper touches with Input.SetTouch, holds the touch for a frame, releases it, and waits two more frames. The frame counts are my guess at what the input handling needs to see a tap. Then it asserts that the Grid found by FindObjectOfType has a null SelectedEntity, so every call site also checks that deselection happened.

One edge case is that a popup or overlay may still be open after SpeedUpSelected. The raycast filter then steers the tap away from UI, but if the UI covers the whole screen no point qualifies. I should watch for that at the call sites. The FindObjectOfType lookup in the assertion also assumes there is only one Grid in the scene, which probably holds for these tests but is worth checking.

I'll replace every direct DeselectEntity call in the test suite with the new helper. That covers the sites in this file and the matching ones in the other test files, including the mossback level-up test and the shared speed-up helper. After that, the local grid variables that existed only to deselect may go unused and can be dropped where that's true. The assertion inside the helper is what pins down the behaviour: a tap on bare ground leaves the grid with nothing selected.